The notification test in the UI still uses the old ePQ_-prefixed names for the notify type and priority, and it pulls in the Alvovio.Ess.Interop namespace. Those names no longer match the VProSvc enums the project now builds against, so the test-settings call fails to compile. The test should send the same low-priority test notification as before.

The settings test calls protector.Notify with VProSvc.ePQ_NOTIFY_TYPE.ePQ_NOTIFY_TYPE_TEST and ePQ_NOTIFY_PRIORITY.ePQ_NOTIFY_PRIORITY_LOW. The enum members are now named without the ePQ_ prefix: NOTIFY_TYPE_INFO, NOTIFY_PRIORITY_HIGH and the rest, as used elsewhere. So I rename the members and keep the meaning: the type stays a test notification (NOTIFY_TYPE_TEST) and the priority stays low. I do not switch to INFO the way the other dialog's test trap does. That dialog sent INFORMATION at HIGH before, and this one sent TEST at LOW, so each keeps its own intent. The Alvovio.Ess.Interop using is probably dead once the names resolve through VProSvc, so I drop it. I still need to confirm that NOTIFY_TYPE_TEST really exists in the new enum.

The other arguments stay as they are: zero, then the subject and source strings from StringTable. The surrounding try is unchanged. Other files need the same renames for the OS type and image type enums. A test should send a test notification at low priority and check that it lands in the event log with the expected type.